Several names in the special-tile deck code say the opposite of what they hold. In RemoveFamilyFromProbabilityDeck, the running total is called "removed" but actually sums the chances of the entries that stay, and a comment has to warn about it. The misleading names should be replaced with ones that match their contents, so readers can follow the probability rescaling without that comment. Behaviour must not change.

RemoveFamilyFromProbabilityDeck goes through deckProbabilities. Entries whose Archetype is in _tileList go into a list called startingProbabilities. Every other entry adds its ChanceToDraw to totalProbRemoved. The listed entries are then removed. If that total is not exactly 0f, each remaining ChanceToDraw is divided by it, so the survivors sum to 1 again, and 0.2 and 0.3 become 0.4 and 0.6. The logic is correct. The names are the problem: "startingProbabilities" holds the entries being removed, and "totalProbRemoved" holds the probability that remains. I could have kept the names and expanded the comments, but renaming to probabilitiesToRemove and totalProbRemaining makes the "despite the name" comment unnecessary, so I'll delete it.

This is a pure rename and nothing is restructured. The zero guard stays as an exact comparison. When every entry is removed, or the survivors all have zero chance, the total is 0 and no division happens. The sibling file has the same kind of problem. In SetIsAppeared, the parameter _shouldNotAppear is actually used as "should appear". ShouldAppear takes a _toLogicalAnd argument and stores (true && x). I'll rename those to _shouldAppear and _hasAppeared and assign the argument directly, which behaves identically. No callers should need changes because only parameter and local names move. A test should pin that removing a family rescales the remaining chances, for example 0.2 and 0.3 to 0.4 and 0.6, and that removing everything leaves the list empty with no division.